Boss 1's phase behaviours pick attacks by raw integers: 3 and 4 in this phase, and 0–8 across the other phases. This makes it hard to tell which attack is meant. It also lets the numbers drift silently from the slots the attacks occupy. The attack selections should name the attack they refer to, with no change to which attack fires.

In this phase, two AttackWrapper entries are added to PotentialAtk. One uses Index 3 and the other uses Index 4, and each has IdealDistance 2, Weight 12 and Cooldown 4. The integers only mean something if you already know the slot order of Boss 1's attacks, and the other Boss 1 phases have the same problem with 0, 1, 2, 6, 7 and 8. I'm replacing each number with a cast from a named Boss1AttackAssignment.AttackIndex value. Here, 3 becomes TrailBlazer and 4 becomes AirCutter. Keeping Index as an int, rather than retyping the AttackWrapper field, means the shared wrapper and its consumers stay as they are.

The enum values have to equal the old integers exactly, or attacks will quietly swap. That mapping is the main thing to check. I'll convert the sibling Boss 1 phases the same way, and do the same for Boss 3 and the demo boss, so the convention is uniform. A test should assert that each enum member's integer matches the attack slot it names.